The settings-change handlers across the UI still carry leftover names: the code editor view model reacts to the settings store's FieldUpdated event through a handler called Meta_MetaItemChanged with a parameter named type. Nearby code has the same problem, with locals called meta or num, a misspelled MoveFoucsToNextElement, a picture control called ScreenshotPicture that actually shows a loading animation, and redundant casts. These names make the code harder to read and search. Names should say what they handle, and runtime behaviour must stay exactly as it is.

Right now the view model subscribes to SettingsStore.FieldUpdated in its constructor and unsubscribes in its teardown. Both do it by wrapping a method called Meta_MetaItemChanged in a new Action<SettingKey>. That method compares its SettingKey argument, named type, against four code editor keys: font name, font size, word wrap and theme. For each match it raises PropertyChanged for CodeEditorFont, CodeEditorFontSize, CodeEditorWordWrap or CodeEditorTheme. Neither "meta" nor "item" describes anything in the current store, and "type" is a poor name for a key, so the handler is hard to find when tracing the FieldUpdated event.

I'll rename the handler after the event it serves, the way event handlers are usually named elsewhere, and call its parameter key. Other handlers of the same event get the same naming, so a search for the event finds all of them together. I'm keeping the explicit new Action<SettingKey>(...) wrapping at both the subscribe and unsubscribe sites instead of switching to a bare method group. That conversion would be harmless, but keeping it out keeps this a pure rename. Removing a delegate matches on method and target, not on how the delegate was written, so unsubscription keeps working as long as both sites name the same method. If I missed one of them, the build would fail because the old method no longer exists, so a half-done rename can't slip through.

SetSnippetsViews passes SnippetsContainer.Snippets to ListCollectionView with an explicit (IList) cast in both the list branch and the grid branch. The constructor already takes IList, so the cast only matters if the declared type of Snippets doesn't implement it. I still need to check that declaration. If it is an observable collection or some other IList, dropping the cast changes nothing. If it isn't, the compiler will reject the call and the cast has to stay. Once the casts are gone, a System.Collections using may be left unused, which is worth a look. Nothing else in that method changes: the list view still sorts by DateAdded descending and the grid view gets no sort.

The companion edits follow the same idea. I'll fix the MoveFocus typo, replace the DragDrop alias with the real DragAndDropBehavior type, call the coordinator field _coordinator, use settings instead of meta and userId instead of num for the locals, and rename ScreenshotPicture to LoadingPicture. A renamed designer control also has to be renamed in its designer file, and I should search for other users of each renamed member.

Since nothing is meant to change behaviour, a test should pin down what exists today. Raising FieldUpdated with each of the four editor keys should produce exactly the matching PropertyChanged name, and any other key should produce none. After Dispose, raising the event should produce no notification from the disposed view model. Both view modes should still build a collection view over the same snippets, with the list view's descending DateAdded sort.